When the speech recognizer has entered test mode (no settings yet), starting a real session after the settings arrive still behaves like test mode. The real session's recognized text should be delivered when it ends, and the microphone should stop afterward.

Test mode is entered when the recognizer starts without auth settings. It sets isTestMode, and its Update then drives the last datum with a test-mode message that begins "当前为测试模式". Nothing clears that flag when a proper session starts later. After SetAuthInfo and Initialize open the port, StartTransData streams audio, but the leftover test-mode Update probably fires the last datum with the first partial result instead of waiting for the final text. The simplest fix is to reset isTestMode in the start path, beside where the port is reopened, once we know we are doing a real session. Guarding Update separately would leave the stale flag around for other checks, so resetting it at start is cleaner.

The existing test already covers the test-mode message. I'll extend it. It should point Microphone.wavFile at an espeak-generated "hello world" file, supply settings and initialize, then wait for the websocket port to open and send StartTransData. It then asserts that the second delivered value is exactly "hello world" and that the microphone is no longer recording. That pins down that only the final text is delivered and that the session really ends.